In the support screen, opening the "write to us" page has two problems. The app crashes if the platform's pre-login chat configuration entry is missing. A whitelisted user gets sent to the page twice. A missing entry should count as chat open, and navigation should happen once.

IsChatClosed picks "chatIOSPrelogin" or "chatAndroidPrelogin" through Functionality.DisserviceRecoveryObj, based on the device OS. It then reads isClosed from the result with no check. If that configuration entry is absent, this throws. Treating a missing entry as not closed matches the normal case, where chat is available. So I'll return isClosed only when the lookup is non-null, and false otherwise. I won't throw or log.

In the scrivici branch, a whitelisted user gets url from Link.GetUrl("scrivici", true), and the branch calls iview.GoToScrivici right away. Control then falls through to the later navigation, which fires because url is non-empty. I'll drop the early call and let the later path do the single navigation with the composed URL. I should confirm that the later path passes the same m.me flag, derived from url.Contains("m.me"). Tests should cover a null functionality returning false, and GoToScrivici being invoked exactly once for a whitelisted user.